The shared-parameter GUID for "RBIM Vertical Communication" is exposed under a misspelled field name, RbimVerticalComunicationParameterGuid. The same typo style runs through other identifiers and region labels. The names should be spelled correctly so that searching and reading the code are reliable. The GUID values and runtime behaviour must not change.

Here the missing-parameter check calls SharedParameterExists against RbmCommon.GlobalSettings.RbimVerticalComunicationParameterGuid. If that returns false, it adds "RBIM Vertical Communication" to missingParameters. The display string is already spelled correctly; only the field name is wrong. The cause sits in the GlobalSettings declaration. I am renaming the field there to RbimVerticalCommunicationParameterGuid and keeping the GUID value af874c92-3831-4f82-90ee-3652211c1597 unchanged. A rename breaks every reference at compile time, so this call site and the element-classification lookup in the other helper have to move with it. Adding a corrected alias and keeping the old name would only keep the typo alive.

While touching these helpers I am also fixing other spellings: Hurdling, Conection, simmilar, transation, Comparrison and decission. These are locals and region labels only, and no logic changes. A build check should show that nothing still references the old name. Other files may also use the field and still need a search. No behavioural test is needed beyond confirming that the missing-parameter check still reports the same entries.